When a sim evaluator sits in an optimization analysis and I select it, the Properties panel gives me no way to choose its solver or its Monte Carlo constraint. Without those, I cannot set what the evaluator scores by. The panel should offer both references.

UpdateProperties builds the panel's rows from the property owner's properties. For the evaluator template 6CC09F9D-34ED-434d-BB4B-BA7FEF6EA9DF, no row appears for Definition.Solver or Definition.MCConstraint. The likely cause is the RenvoDor Visibility enum, which lists Hidden first. Any property that never sets its visibility gets the enum's zero value, so it is quietly hidden. These two references probably never set one. I could mark each property Visible one by one. That fixes only the cases I find, though, and leaves the same trap for every other property that relies on the default. Making Visible the first member fixes the default itself. I still need to check whether Visibility is stored anywhere as a number, in saved documents or template metadata, because changing the order changes what those numbers mean. I also need to check whether properties that were hidden only by accident now show up where they shouldn't.

The test should pin down the user-facing result. It creates a fresh optimization analysis and creates the evaluator brix for it, without adding it to the analysis. It then calls UpdateProperties on the Properties extension, through reflection with an empty list, in the way the panel would. Finally it asserts that rows exist for Definition.Solver and Definition.MCConstraint.